The tax record knows its three rates, the decimal places for each, and whether tax 2 is charged on tax 1 and whether tax 3 is charged on taxes 1 and 2. It cannot yet turn those settings into amounts. Every module that posts taxed lines needs two things from it. The first is the three taxes on an amount before tax, each rounded to its own places. The second is an amount that includes tax split back into a net amount and three taxes that add up exactly to the original. Without this, each caller would work out compounding and rounding on its own and get it wrong in different ways.

The tax class today is typed accessors over a row: TaxRate1–3, TaxDecimalPlace1–3, the Tax2IncludesTax1, Tax3IncludesTax1 and Tax3IncludesTax2 flags, and GeneralLedgerAccount, plus a check-digit test of tax department (IRD) numbers. There is no tax calculation on the class. The new common service code and the cash book posting probably need to compute taxes. The rules belong on the tax object itself, so every caller gets the same compounding and rounding. I'll add two methods that return their results through out parameters, which keeps them usable without a result type.

The forward calculation is simple. Tax 1 is net times rate over 100. Tax 2 is charged on net plus tax 1 when its flag says so. Tax 3 is charged on net plus tax 1 and/or tax 2 according to its two flags. Each tax is rounded to its own decimal places with MidpointRounding.AwayFromZero, because .NET's default banker's rounding would surprise accountants. The compounded taxes build on the already rounded earlier taxes, so each one matches what a printed invoice would show. The reverse split is harder. I'll fold the compounding into effective rates: rate2 is scaled by 1 + rate1 when tax 2 includes tax 1, and rate3 is scaled likewise by rate1 and the effective rate2. I then divide the gross by 1 plus the sum of those rates, run the forward calculation on that estimate, and set net to gross minus the three rounded taxes. That way the parts always add back to the gross exactly. I could solve for each tax separately instead, but the rounding residue then lands in no part and the totals drift by a cent.

Edge cases: zero rates give zero taxes and net equal to gross; negative amounts (credits) round away from zero symmetrically; and in the split, the net absorbs rounding rather than being itself rounded. Tests should cover a plain single tax, tax 2 compounding on tax 1, tax 3 compounding on both, a value exactly at a midpoint, and a check that the split's net plus its three taxes equals the input. I need to add a using for System so MidpointRounding resolves.